The scrolling image strip (the "Roll" marquee div) takes its visible width from the same `width` value used elsewhere, so it cannot be sized on its own. It needs its own configurable width so the scroll window can differ from the images. The fix should be consistent across the Info, Show, News and Lore sections.

Right now the markup builder opens the marquee container with an inline style whose width comes from `width` and whose height comes from `height`. Then it appends one cell per row read from the `SqlDataReader`. Because `width` is probably also used for the individual images, the visible window of the strip is tied to the image size. That seems to be the cause of the problem: the strip can't show several images side by side, or be fitted to its container. I'll build the container width from a separate `rollWidth` value and leave `height` and `width` as they are everywhere else.

The same string is copied into the Show, News and Lore controls, so I'll change all four so they stay in step. `rollWidth` has to be declared and given a sensible default in each place. I still need to check that it is wired up in each control, because an unset value would render a width of 0px. A test should render the control with distinct `width` and `rollWidth` values and confirm the Roll div's style uses `rollWidth`.